When a user opens the control dialog for a help page and closes it with Cancel, the code still goes on to process the dialog as if it had been confirmed. It may apply changes the user meant to discard, or show an error. Cancelling should leave everything as it was.

The code builds a KarteiManagement for this control and loads the ControlDialog form through ObjectSupport.ObjectLoader. It passes the help page text and shows the form modally. The result of ShowDialog is thrown away, and the code then casts the form to IControlDialog and goes on with its processing. The comment after that warns that any failure there, for example a duplicate page name, shows a generic message. So a cancelled dialog can still lead to changes being applied or to that error message, even though the user asked for nothing.

The fix is to check the result of ShowDialog and return at once when it is DialogResult.Cancel. I check only for Cancel, not for anything other than OK, because other results such as Yes may be mapped differently and could still mean a confirmed edit. Whether the loaded form ever returns other values still needs a look. The form probably should be disposed on that path too. A test should pin down that cancelling leaves the page and its text unchanged and shows no message.